Date formatting has no option for a medium date with an abbreviated month, such as "Dec 14, 2026". It also has no names that callers used to other conventions would look for, like a local short date or the ODBC canonical form. Callers want these options available so they stop hand-building format strings.

The DateTimeFormat enum runs up to MonthYear = 31. After that come aliases such as DateAndTimeToString = SystemDateTime and DateRoundTrip = DbDateTime, which give familiar names to existing formats. The one genuinely new format is the medium date, so it takes the next free value, 32. The formatter switch that maps members to patterns needs a matching case for it, returning "MMM d, yyyy". That custom pattern has no "/" or ":", so the culture separators shouldn't affect it. Month abbreviations will still follow the culture.

The local short date and the ODBC form already exist as SystemDate and DbDateTime. So I make them aliases rather than new values. That keeps the switch unchanged for them and avoids duplicate pattern strings. A test should check that LocalMediumDate renders "Dec 14, 2026" under an English culture. It should also check that LocalShortDate and ODBC produce exactly what SystemDate and DbDateTime produce.